When building a model, the editor has no device-level way to decide whether one of its inward ports may be attached to a given external outward port. Connections are accepted between ports on the same device, onto inward ports that already have outward ports attached, and between devices whose data is incompatible. We need a single overridable check so invalid links are refused, while NX4000 and HX8320 hosts keep accepting any link.

Right now the device shape controller base can clone itself and copy over fields like DeviceVersion, but nothing at this level answers "may this inward port take that outward port?". The rule I want is layered. Null ports are rejected. Ports whose Parent is the same device are rejected, compared with Equals. An inward port whose Port.OutwardPorts is non-empty counts as occupied. After that, if the device carries Data, compatibility goes to Data.CanConnect against the inward port's parent data. The exceptions are a parent that is an NX4000 or whose Name contains "HX8320", which accept anything. With no Data, the device can always be added. I am putting this on the base class as a virtual method rather than hard-coding it in each controller, so that specific devices can override it. The HX8320 case is matched by name text, which is brittle, and I would rather replace it with a type check later.

For edge cases, I assume Parent is non-null once the ports are non-null; that needs a look. OutwardPorts may be null, and that is treated as free. Tests should pin down each rejection path, both exceptions, and the no-data path returning true.